The file's header imports many namespaces that nothing in it uses, for example reactive code-model, controls, event infos, model serialization, undoable actions, validation and tracing. This clutter hides the real dependencies and adds noise to reviews. Trim the header down to the namespaces the code actually needs, with no change in behavior.

Today the header pulls in a long list of ServiceStudio namespaces, such as ServiceStudio.Model.CodeModel.Reactive, ServiceStudio.Model.Controls, ServiceStudio.Model.EventInfos, ServiceStudio.Model.Serialization, ServiceStudio.Model.UndoableActions, ServiceStudio.Model.Utilities, ServiceStudio.Model.Validation, ServiceStudio.Model.WidgetValidations and ServiceStudio.Tracing. I believe the file's code does not refer to any of them. Several sibling files in the model layer carry the same kind of leftover imports, so I'm cleaning them up together rather than one at a time. I'll keep Commands, Import, Model.Interfaces, the WebWidgetInterfaces and PropertyDescriptors namespaces, Serialization, WeakReferences, System.Collections.Generic and the Strings alias, because those appear to be in use.

The risk is an extension method or type that resolves only through one of the dropped namespaces. That would show up as a compile error, not as a change in behavior. The exception is when a different overload then silently wins, so I still need to check for that. A clean build of the project is the real check, and no new test is needed. The sibling files in this batch also mark some nested classes as partial, so I need to confirm that those still compile alongside this one.